When one user's task is updated, the cached task lists of other users can also get patched. This happens when the user's ID is a prefix of another ID, for example "12" and "123". Each update should touch only the cached task list belonging to that exact user. Otherwise other users see tasks that are not theirs in their cached lists.

Both update paths in UserTaskService pull every key from the cache with GetAllKeys. They then keep any key that contains "UserTaskService|GetUserTaskList|{userID}", load each match as a UserTaskListModel and patch it. A comment even records that a prefix ID like "12" also matches "123" and so patches both users. That is the bug. Because the user ID sits at the very end of the fragment, a substring test cannot tell where the ID stops.

Switching both filters to EndsWith anchors the match at the end of the key. "…|12" no longer matches a key ending in "…|123". It still allows whatever prefix the cache puts in front, which an exact-equality check probably would not. I update the misleading comment as well. It still needs a look whether some key could carry a suffix after the user ID, because such a key would now be missed. A test should seed cached lists for users "12" and "123", update a task for "12", and check that only the "12" list changes. It should cover both update paths.